The Dokumentpaket dialog is too tall. On a 1600x1000 screen it does not fit inside the working area, and the template list in the document type detail is too cramped to show all of a package's templates at once. The dialog should fit on such a screen with every template visible.

Right now the form stacks everything vertically. `ucExtern` is docked Top at 150 px, `dokTypDetail1` is docked Top at 460 px, and `dokList1` fills whatever height is left. With a client size of 1200x940 plus the caption and borders, the window cannot fit in a 1000 px tall working area once the taskbar takes its share. The 460 px band also leaves little room for `sfDataGrid2` inside the detail, so templates get cut off.

The form has plenty of width to spare, so I would rather use it than shrink anything. I'll dock `dokTypDetail1` Left at 1012 px wide, so it gets the full height below `ucExtern`. `dokList1` then fills the column on the right. The client size becomes 1580x930, and I'll use CenterScreen so the window isn't placed at an offset that pushes it past the edge.

The order the controls are added stays the same. Because `ucExtern` is added last, it still docks across the full width first. I'd also need to check that `DokList` lets its `splitContainer1` follow the narrower, taller host.

Tests should pin down three things: the dialog's bounds lie within `Screen.PrimaryScreen.WorkingArea`, the template grid shows both rows, and the list's split container matches the grid parent's width.